The test helper hard-codes the core database name as "ManicTimeCore.db". The migration itself decides which file names it writes and reads. If the two ever drift apart, the tests look for the wrong file. The new end-of-migration tests also need the expected name of the source database. Tests should take these file names from the migration rather than repeat them as literals.

Today the Migration test helper has a public CoreFileName constant, and CorePath joins that literal to DataDir. The names live in the migration code, which probably keeps them as private static constants on MigrateConfigurationStartupService. Nothing ties the test literal to them. The new MigrationEndTests also need the name of the source database, so that one case can move old.sdf to where the default lookup finds it. I don't want to add a second literal.

I could make the service constants internal and use InternalsVisibleTo. That changes production visibility for the sake of tests. Instead I'm adding a static FileName(constant) helper. It reads the named field through reflection with NonPublic | Static binding and casts the value to string. CorePath uses it with "CoreDbFileName", and the tests can ask for "ClientDb4FileName". I still need to confirm both fields exist with exactly those names and are static. If either is missing or renamed, GetField returns null and the call throws. The test then fails loudly, which is acceptable. I'll remove CoreFileName and check that no other test still uses it. Tests should pin down that a good run leaves a file at CorePath, and that with default arguments it is the only non-.tmp file left in DataDir.